The time service's fixed-step update converts Unity's delta seconds to milliseconds with a bare 1000 literal, in both the real-time and game-time calculations. The conversion should use the project's shared time constants, so the unit is clear and matches the other date/time code.

In FixedUpdate, mLastRealTimeDeltaMs is Time.deltaTime times a literal 1000, truncated to int. mLastGameTimeDeltaMs is Time.deltaTime times 1000 times RealTimeToGameTimeMultiplier, also truncated. The two 1000s are a seconds-to-milliseconds factor, but nothing names them. Nearby code such as GetHourOfDay already divides by TimeConstants.kMinutesPerHour, so I'll use a TimeConstants member for milliseconds per second. It probably needs adding, or at least checking, alongside a milliseconds-per-hour value for GetHourOfDay. I'm keeping the expression order and the int casts exactly as they are, so the truncation described in the comments stays the same, including the 20,000 ms game step at a 0.02 s fixed step with multiplier 1000.

The constant must stay an int, or otherwise equal 1000 with the same arithmetic type, so the float product doesn't change. A test should check that one fixed step of 0.02 s still gives the same real-time and game-time deltas and the same accumulated tick counts as before.